An animated money field in the game misbehaves when a second amount arrives while it is still counting up from the first. The second change can be lost or miscounted. A reset made mid-count does not stop the count either, so the display can drift back to a non-zero number. Every change should be counted in turn, and a reset should end any running count and leave the field showing zero.

The field counts from its old value to its new value over a set time, one second in the case I care about. I suspect the running count keeps its own start and target. A new ChangeValueBy during that count probably restarts from whatever is on screen, or overwrites the target, so the earlier amount goes missing. Reset probably clears the stored value but leaves the running count alive, so the count keeps writing to the text after the reset. The fix belongs in CurrencyField itself. Each change should queue up or add onto the pending total, so that consecutive changes add up. Reset should cancel any running count and set both the displayed text and the total to zero. I will check exactly how the count is driven before I choose between those two approaches.

The regression test builds a field around a TextPrinter with a one-second count. It adds 100, waits half a second, then adds 50, and after the count settles it expects the text "150" and a total of 150. It then adds 30, resets half a second into that count, and after waiting expects "0" and a total of 0. The test checks both the text and the total, so neither can fall out of step with the other.